Core.Sent and Core.SentErrors each repeat the same loop: pull new output lines from CoreLink, walk forward from their own read position, and keep whatever each one recognizes. This duplication invites drift, and any further query over the printed lines would copy it a third time. I want a single shared way to do this, with each caller keeping its exact current results.

Right now Sent appends CoreLink.ReadLines() to _lines, then moves _sentRead forward to the end of the list. For each line it calls CoreLink.SentMessage and keeps the JObject when it isn't null. SentErrors repeats this with _errorsRead, keeping the text after the "sendErrorString: " prefix when a line starts with it. Both share one _lines buffer, and each has its own cursor. The two loops differ only in the per-line test, so I'll move the loop into one private generic helper. It takes the cursor by ref and a Func<string, T> that returns the item, or null to skip the line. Constraining T to class means the null check can actually skip lines, since a value type is never null. The error case becomes a lambda that returns the substring or null, so a line that is exactly the prefix still yields an empty string, as it does today.

I'm keeping the cursor as a ref parameter rather than folding it into some reader object, because the static fields and the cursors stay as they are and the change stays local. Sent still adds its messages to AllSent after the helper returns. SentCodes, which comes next in the file, still needs a look to see whether it follows the same pattern. A test should interleave Sent and SentErrors over one batch of lines and check that each returns only its own new items exactly once. It should also check that the cursors advance independently and that the prefix is stripped.